The label placement options in the form attributes are being renamed. Left becomes a reading-order name, Before, and Top becomes Above. This form class for the e-mail connection still sets OzA.LabelPosition.Left on four fields: the "To address" combo box, the "Add + sign" checkbox, the message-length limit checkbox and the old e-mail date filter checkbox. Once the old member names go away, the class no longer builds. It needs to use the new names so the project compiles. The Advanced tab should look the same as it does today, with each label in its current position.

In this class, every field that sets a label position on its OzA_Form attribute uses OzA.LabelPosition.Left. That covers PhoneNumberLocation (bound to EmailRecipeintType), UseInternationalPhoneNumberPrefix, IsLimitMessageLength and UseDateFilter. All four are on the "Advanced" tab, in the "Recipient", "Message text" and "Date filter" group boxes. The enum is being moved to names that describe position relative to the control rather than a fixed screen side. A sibling form class and the AI model and SQL configuration classes are moving at the same time, so the old member is probably no longer there and this file has to follow.

The mapping needs care. The similar e-mail form class declares the same four fields with Top, and those become Above. Here they are declared with Left. The temptation is to copy the sibling and use Above everywhere. That would quietly move these labels from beside the control to over it, which is a visual change nobody asked for. So I map Left to Before and touch nothing else. Label text, After text, Description, Type, Order, GroupBox, TabPage and GroupBoxHidden all stay exactly as they are. Three of the four labels are empty strings with the visible text in After, so the position mostly affects spacing. I still keep the semantic match instead of reasoning about whether it is visible.

There is an edge case around data. UseInternationalPhoneNumberPrefix has no DataMember, and the label position lives only in attribute metadata, not in a DataMember property. So nothing stored in the data contract refers to these enum names. What still needs a look is whether anything serializes or compares LabelPosition by its string name, for example a renderer, a JavaScript side or saved layouts. If so, "Left" and "Top" strings would have to be handled there too. I also need to search the rest of the project for remaining Left and Top usages, since other form classes probably change alongside this one.

For verification, the build itself checks the rename. A useful test would render this form's Advanced tab and assert that each of the four fields resolves to the Before position, not Above. It should also check that the rendered markup places the label the same way the old Left did. That pins down both that the mapping is Left to Before and that the renamed member keeps the old behaviour.